The class-selection screen code is harder to read than it needs to be. Its page and slot loops, and the loop that marks which page is centred, use single-letter counters "a" and "b". In a file where a running class index also matters, those names make it easy to mix up which counter means what. Several ternary assignments are also wrapped in redundant outer parentheses. I want this file tidied so the loops say what they count and the assignments read plainly, with no change in behaviour: the same pages, the same slot names and the same selection and paging logic.

The class selection code builds pages in a nested loop. The outer counter "a" runs over pageCount and names each grid "ClassesPage_" plus the counter. The inner counter "b" runs over slotsPerPageCount and names each slot "ClassSlot_" plus the counter. Alongside these runs totalClassIndex, which the comment says doubles as the CharacterClass value. With three counters in play, "a" and "b" tell a reader nothing, and the real risk is confusing the per-page slot counter with the running class index. A later loop over pages.Count reuses "a" to index both pages and pageMiniSelections.

I'm renaming the loop counters to pageIndex and slotIndex. I'm not folding them into totalClassIndex or deriving one from another. The code deliberately keeps totalClassIndex separate and copies it into classClickIndex so each click lambda captures its own value. That structure is correct and only needs clearer neighbours. The renamed counters still feed the same string concatenations, so the spawned object names come out identical: "ClassesPage_0", "ClassSlot_3" and so on. Anything that probably looks these objects up by name keeps working. In the page-centring loop, pageIndex indexes both lists exactly as before. The loop bodies declare page and classSlot but nothing else called pageIndex or slotIndex, so there is nothing to clash with, though I'll check the rest of each method before renaming.

The second part is removing outer parentheses around whole ternary expressions. This covers the localIndex computation in the paging code, the two color assignments on HeroIcon_UITexture and AnimatedCharFrame_UISprite, and the three assignments driven by requiredKeyItemDef. In C# the conditional operator binds more loosely than everything inside these expressions, and the assignment binds more loosely than the conditional, so dropping the outer pair changes nothing.

The one I check carefully is localIndex. Its inner parentheses around the ternary must stay, because without them the modulo would bind only to the 1 in the false branch, nextSelectionIndex + 1. I remove only the outermost pair, so the expression is still the whole ternary taken modulo slotsPerPageCount. The page-boundary behaviour in the comment holds: going right from 4 to 5 gives 0, and going left from 5 to 4 gives (4 + 1) % 5 = 0. The key-item lines keep their -1 sentinel check and still fall back to string.Empty when requiredKeyItemDef is null. The requirement panel is still activated unconditionally in that branch.

Related files are getting the same treatment. In the skill reset code, actualCost becomes refundablePoints, since it is a point count that gets multiplied by the gold cost. A redundant "as" cast after a generic ObjFromPrefab is dropped, a temporary before a return is inlined, and parentheses around a locked assignment are removed. None of that needs further changes in this file. No public members here change names, so no callers need updating.

Testing is mostly a regression check. Spawning the class screen should produce the same number of pages and slots, with the same object names. Clicking a slot should still pass the right class index rather than the last one. Moving the selection right across a page end, and left across a page start, should still call CenterToPage with the clamped neighbour page. Disabled slots should still tint both the hero icon and the frame with the disabled colour. A slot needing a key item should show that item's icon and requirement text. A slot whose requiredKeyItemDefId is -1 should show empty values with the panel still visible.